Virtual input axes do nothing at the moment. Every method on the axis throws NotImplementedException, so anything that feeds player movement, camera rotation or zoom through one fails as soon as it runs. An axis needs to work in two ways. As a value axis it holds the fed value scaled by sensitivity. As a pointer axis it tracks a position and reports how far that position moved since the last update, scaled by sensitivity relative to screen width. Reset must end the current drag so that stale deltas do not carry over.

Right now VirtualInputAxis is an empty shell. Its constructor ignores the id, its properties have public setters with no logic behind them, and Update(float, float), Update(Vector3, float) and Reset all throw. Any input process built on it breaks at the first call. The registry in VirtualInputController has to look axes up by id so that everything that feeds or reads one id shares a single instance, so the axis needs to keep its id. I expose it as an internal Id property; making it public is not needed for the registry, which sits in the same assembly.

The value path is simple: AxisValue = value * sensitivity. The position path is where the edge cases are. On the first position of a drag there is no earlier point to compare with, so a naive difference would measure from Vector3.zero or from where the last drag ended and produce a large jump. I track a private _hasPosition flag. The first update sets DeltaPosition to zero. Later updates use (position - Position) * (sensitivity / Screen.width), which keeps the delta the same across resolutions. Reset zeroes AxisValue and DeltaPosition and clears the flag. It deliberately leaves Position as it is, so readers still see the last point, and the next Update starts a new drag instead of jumping. I make the setters private so that outside code has to go through Update and Reset.

A test should check four things. The first position update after construction or Reset gives a zero delta. A second update gives the scaled difference. Reset zeroes the value and the delta. Value updates multiply by sensitivity.